The emblem symbol component breaks in rival-alliance auto mode when there is no current war stage: it throws while subscribing and again while refreshing, instead of just showing no rival flag. It also seems to leave its auto-mode event subscriptions on the profile after the object is destroyed. After SetDisabled, it still remembers the old setup. The symbol should handle the missing war stage cleanly, clean up after itself, and fully forget its state when disabled.

In the RivalAlliance case of the auto-mode setup, the code subscribes to AllianceMembershipChanged. It then calls GetWarStage for the UI contest type and calls GetRivalAlliance on the result straight away. An existing comment already says this use has no null check, unlike TeardownAutoMode. The refresh path that calls Setup with the rival alliance has the same problem. GetWarStage can return null when there is no current war stage, so both paths throw a null reference. I'll guard both with a conditional. A null stage then gives a null rival alliance. Setup presumably handles null, since the setup path already checks rivalAlliance for null before subscribing to FlagUpdated. That needs a quick look. I'll replace the outdated comment with one that explains the null case.

OnDestroy currently frees the material and the retained texture but never calls TeardownAutoMode. The profile events probably keep a reference to a destroyed object. I'll call TeardownAutoMode there, but only when Session.Exists and Session.Instance.Profile is non-null, because destruction can happen during shutdown after the session is gone. SetDisabled clears pendingSetup but not currentSetup. A later setup may then compare against stale state and skip work, so I'll clear currentSetup too. Tests should cover rival mode with no war stage during both setup and refresh, destroying the symbol with and without a session, and a setup after SetDisabled that actually reapplies the texture.